The group-meeting test opens a one-to-one audio call, a multi-party audio meeting and a multi-party video meeting against the same device. It checks the rooms, the audio tile and the kick-out, but not how new consumers reach each meeting. If the audio meeting's consumer handling throws, subscribers after it on the shared client callback never see that consumer. A video consumer handled twice would make two players and two key-frame requests. Both should fail the test. The GIS location test should also wait for its GPS upload instead of reading it at once.

The test creates three frmGroupMeeting windows in a loop, one per meeting type, and calls AddMeeting on each. It waits until JoinRoomAndProduct has gone out for three distinct rooms. Then it finds the UC_AudioMain in the multi-audio window, waits for the BWC0001 tile to go Online, kicks the device and checks the kickOutDev request. Nothing checks what happens on oPlatform.oClient.OnEventCBCallBack when a NewConsumer event arrives. That event is probably one multicast delegate shared by all open meetings. If one handler throws, the handlers after it never run, and the test would still pass.

To see that, I need a subscriber placed after the audio meeting's own. In the loop, right after the 多音频 window's AddMeeting, I add a handler that records m.GroupName for every NewConsumer event into a locked list. This probably puts it after the audio meeting's subscription and before the video meeting's. The lock is there because the callbacks may come on another thread. After the tile goes Online, I Pump until the list contains audio.GroupName. If the audio meeting's handler threw on its own consumer, this handler would never see that room and the wait would fail. I check before the kick, because after it no new consumer is expected.

The second concern is double handling on the video side. I can't count the players directly without digging into the video window's controls. Each video consumer probably triggers one requestConsumerKeyFrame request, and that is already in the platform log the test reads. So I assert Single on those requests at the end. This relies on two things: the audio meetings send no key-frame requests, and the video meeting has exactly one video consumer here, from the one device. If the audio window's handler also acted on the video room's consumer, the count would go above one. It is a cheap check, but it only holds for this one-device setup. A comment should say that, so a future change to the devices doesn't look like a regression.

There are edge cases. The handler I add is never removed, and frmClose runs on every window. It only appends to a local list, so a leftover subscription does no harm inside WithPlatformLog. The key-frame request may come later than the consumer event, so it is worth asking whether Single needs a Pump in front. By the end of the test the kick-out has already been pumped, so probably the request has landed by then, but I should confirm.

In the GIS test, OnHostLocation probably sends gpsUpload without waiting for it. Calling Single on the log at once can race the send. A Pump until some gpsUpload request appears, before Single, makes it deterministic. The tests should pin down three things: a NewConsumer for the audio room reaches a later subscriber, the video consumer brings exactly one key-frame request, and the GPS upload carries the right devId, lng and lat.